The licence settings class no longer matches the codec and string-lookup code it depends on, so the project does not build. It calls a lookup check, a key-bytes helper and a stream decoder by names that those types apparently no longer offer. It also declares most of its state fields itself, even though the rest of the class, including the serialization code, expects to own them. I want the class to build against the current API with the same loading behaviour as before, so the new codec tests and the rest of the suite can run.

Today the loaders in this class (LoadFromFile, LoadFromBuffer and the protected-mode reader) share one shape. Each first checks ResourceStrings.StringLookup.IsSuppressed with a fixed id. The bytes then go into a MemoryStream, are passed through Codec.Decode with true as the second argument, are copied into a second stream and rewound, and are finally parsed as a document. In one spot the code also falls back to new Codec.LicenseKey().GetDefaultKeyBytes() when KeyBytes needs a value. Those three calls are what breaks. The lookup exposes the check as IsFlagSet. Codec's stream decoder is DecryptStream, with the same stream-plus-bool shape. LicenseKey has ToBytes, which is what the serialization side already uses when it writes KeyBytes.

I'll rename each call site and leave the control flow alone. For the lookup check, the ids (268, 272, 276, 280, 284) and the branch each one guards stay exactly as they are. Some methods return early when the check is true and others only read when it is true. I don't want to straighten that out here, because it would change behaviour in a change that should only track a rename. For the decoder, every Decode(memoryStream, true) becomes DecryptStream(memoryStream, true), keeping the true flag. The comments that name the step get the new name, including the one in InitFromPath. That comment points out that this path is handed straight to HardwareInfo with no decoding, and it should stay accurate.

For the key fallback I'll use LicenseKey.ToBytes rather than adding a default-bytes helper back onto LicenseKey. ToBytes on a freshly built key gives the saved-document form of an empty table, with no parts, in Base64 and not encrypted. The serialization code already assigns KeyBytes from new LicenseKey().ToBytes(). Using the same call here means both places produce identical bytes, and a second helper can't drift from the first. Bringing back a wrapper would only hide that the two are meant to be the same.

The field block is the other half. IsProtected, the path strings, Key, the registration and trial flags, MaxRuns, GraceDays, KeyBytes, Document, Message, IssueDate, Mode, Level, Properties and the rest are being declared alongside the code that writes them out. Keeping them here as well would probably give duplicate member errors across the partial class. So I'll drop them from this file and keep only IsActivationAllowed here. The writer now stores IsActivationAllowed where it used to write ShowOptions, so that field needs to stay declared somewhere. I still need to check that every other removed field really is declared exactly once elsewhere, with the same type and accessibility. Mode as LicenseTypes.LicenseMode and Key as Codec.LicenseKey are the ones most likely to trip, because LicenseKey is internal.

Other callers of IsSuppressed, Decode or GetDefaultKeyBytes elsewhere in the project probably need the same rename. A project-wide search will settle that before I build. I also need to confirm that DecryptStream really takes a Stream and a bool and returns byte[], since the copy into the second stream relies on the array length.

Tests should pin down the pieces that carry behaviour. Data saved by the writer and fed back through LoadFromBuffer should come back with the same field values. When the key fallback runs, KeyBytes should equal new LicenseKey().ToBytes(). Finally, a call that takes an early-return branch should leave every field, IsProtected included, unchanged.